Long plain URLs typed into the rich-text control appear at full length, which clutters the text. Only labelled links are kept short today. Plain links longer than the allowed display length should appear shortened with an ellipsis, while the saved text keeps the full address.

Several related faults should also be fixed. Typing or clicking near non-ASCII characters (umlauts, "€", typographic quotes) crashes the word detection. Opening "Edit Hyperlink" on text with no stored link data fails. When the same label occurs more than once in a run, the link is matched at the wrong position.

When a plain link is found, it goes into `_presentHyperlinks` as a `HyperLinkdData` whose label and address are both the raw `word`. The document therefore shows the full URL however long it is. I want the visible label to be cut to `maxTextLenght - 1` characters with "..." added whenever `word.Length > maxTextLenght`, and the address to stay the full `word`. A word of exactly `maxTextLenght` characters stays as it is. The shortened form is a little longer than the limit because of the three dots, which I accept.

Shortening only the display breaks the save path unless I change that too. In the loop that writes the styled text back, only entries with `IsWithLabel` are rewritten to the bracket markup. Plain links are left as their visible text, so a shortened one would be saved as the cut prefix with "...". I am adding a branch for plain links whose `Label` differs from `Address`: it removes the label's length at `stylePos` and inserts the full address. Short plain links keep label equal to address, so they stay untouched. `numberHyperLinks` is still incremented for every link as before. I prefer comparing label with address over adding a new "shortened" flag, because the data already carries both strings.

`MatchHyperlink` has an offset bug that would be easy to miss. It recurses with a `startPos`, and `match.Index` is probably relative to the text searched from that start. On success it returns `posIndex = startPos` and drops `match.Index`. On a mismatch it computes the next start without adding `startPos`. Both go wrong as soon as the label appears more than once in a run. I am fixing both: `posIndex` becomes `startPos + match.Index`, and the next start becomes `startPos + match.Index + Label.Length`. `posOffset` still grows only by `match.Index + Label.Length`, because it already accumulates across calls. I still need to check how callers use `posIndex`, to confirm the relative-index assumption.

The word-boundary scan around the caret calls `Convert.ToByte` on characters. That throws an overflow exception for any char above 255, such as "€" or curly quotes. A small helper, `ToAsciiByte`, clamps the value to 255 instead. Anything outside Latin-1 then compares as greater than the space value of 32 and counts as part of a word. This matches how the loops already treat letters, so the boundary logic needs no other change. I am using the helper in all six places where the conversion happens.

In the edit-hyperlink path, `data` can be null when the selection has no matching entry. In that case `linkWindow.Address = data.Address` throws. Guarding it means the dialog opens with the label and leaves the address at its default.

Tests should cover several behaviours. A plain URL longer than the limit should display as the cut prefix plus "..." and serialise back to the full URL. A URL exactly at the limit should stay unchanged. A run that contains the same label twice should give the position of the right occurrence. Placing the caret next to non-ASCII characters should neither throw nor split the word wrongly. Opening the edit dialog on unlinked text should not throw.